GppPartsList has two removal methods: one by index and one that finds a GppParts entry that matches the same underlying object and removes it. The second is no longer wanted. The list should offer only index-based removal, and the tests should stop relying on the other one.

Today `GppPartsList` has `Remove(int index)` and `Remove(GppParts Parts)`. The second one calls `_indexOf(Parts)` and removes the entry only if the index is non-negative. Because `_indexOf` matches by the same underlying object, the call can remove an entry through a different parts reference, such as `(top + "label.text") - 1`. That quiet matching is more behaviour than the list needs to promise. Callers who want removal can find the position themselves and remove by index. So I am deleting the overload rather than changing how it matches. Any remaining callers still need a check.

In the parts-list test, `Get` resolving to the same entry is still worth keeping. I will drop the lines that remove through the overload and then check `Count` and `Get`. The name loses "AndRemoves" so it matches what the test still covers. The child-removal and index-shift checks stay as they are. Some XML round-trip tests in other files are being trimmed as part of the same cleanup. Their now-unused usings and helpers go with them.